The ElreVia host assemblies now use the PELTELOR.ElreVia namespace in place of _3S.ElreVia. Our device-scan Harmony patches still refer to the old names. As a result they no longer compile against the new assemblies, and their target types no longer resolve. The scan-dialog customizations, such as the Disconnect hook, need to work again.

DisconnectPatch imports _3S.ElreVia.DeviceScan and _3S.ElreVia.Core.Online. Its DiaAutoHarmonyPatch attribute names its target as the string "_3S.ElreVia.DeviceScan.ScanDeviceFromTarget" with method "Disconnect". The target type now lives under PELTELOR.ElreVia, so both the using directives and the string need updating. The compiler catches the using directives, but nothing checks the string at compile time. If the string is stale, the patch probably just fails to bind at runtime and does nothing, which would be easy to miss. So I update both the namespaces and the type-name string, and I keep the GUID and the method name "Disconnect" as they are.

The same rename has to happen in every sibling patch. That covers ScanDevices, btAssignAddress_MouseClick on the Ethercat scan factory, the DeviceScanForm handlers, ScanControl.UpdateButtons, and DeviceScanner.ExecuteBatch, along with doc comments that quote the old name. A search for "_3S." across the project should come back empty afterwards. A useful test would resolve each attribute's type and method name through reflection against the new assemblies and assert that each one is found.